In the hprose client code that queries the remote ISaveOperation service, the proxy returned by UseService is held in a variable called "result". The same name is used as the parameter of FindDataByWayBillNos and in its XML doc. This reads badly. The variable is the service proxy, and the method calls on it return a ResponseFront held in "response". Anyone maintaining the paging and batching logic has to keep translating the name in their head. I want the naming to say what the object is, with no change at all in behaviour.

Right now Query and the waybill lookup method that builds frontList take the ISaveOperation proxy from UseService, FindDataByWayBillNos receives it as a parameter, and all three keep it in something named "result". That object is then used to call FindByOpcode or FindByWayBillNo, and each call's return value goes into "response". So one method body has a "result" that is really a service and a "response" that is really a result. In Query the do-while loop pages until hasNext is 0. In FindDataByWayBillNos batches are sent each time the waybill count reaches a multiple of 500, and then the remainder is sent. In both places the mismatch sits right next to the error handling for code != 200 and the 403 case, and that is the part people read most closely.

The cause is only naming. I'll rename the variable to "service" in all three places. That covers the parameter of FindDataByWayBillNos and its param tag, and the three call sites that pass it. I considered "proxy" or "saveOperation". I'm choosing "service" because it matches the UseService call that produces the object, and because it doesn't clash with any local in these methods. A larger refactor, such as caching the proxy on the class, is out of scope. The caller currently calls InitialClient before each FindDataByWayBillNos invocation but keeps passing the same proxy obtained earlier from this.Client. Whether that proxy is still tied to a reinitialised client probably deserves a separate look. Changing it here would mix a behavioural question into a cosmetic edit.

The edge cases are all about not breaking compilation or meaning. The parameter name changes, so any caller that passes it by name would need updating. The callers I know of in this file pass it positionally. I still need to check the rest of the project for named-argument calls to FindDataByWayBillNos, though the method is private, which limits the search to this class. The doc comment's param tag also has to follow the rename, or the XML doc will point to a parameter that doesn't exist. The missing param tag for critertion in the same doc block stays as it is. Fixing it is unrelated.

Nothing else has to change. The shared critertion and frontList, the clearing of waybillNo between batches, and the 403 error raising all keep the same semantics. The method still carries its MethodImpl NoInlining attribute.

A rename has no new behaviour to test. Existing coverage of Query paging and of FindDataByWayBillNos batching should pass unchanged. If I were to add anything, it would pin down that a fake ISaveOperation receives the same sequence of FindByWayBillNo calls as before, with full 500-item batches followed by one remainder call, and that FindByOpcode is called until hasNext is 0. That shows the rename didn't disturb the call flow.